In boosterSelect, the auto-enable booster code builds its PlayerPrefs key into a throwaway local variable before every read and write. This adds noise for no benefit. The code should be tidied so that saved booster settings load and save exactly as they do now.

ToggleAutoEnable flips autoEnablers[ident] by multiplying it by -1. It then builds the string "autoBooster: " plus ident into a local called text, passes that to PlayerPrefs.SetInt, and calls _AutoEnableBooster. The loading loop over indices 0 to 3 does the same thing with a local text before calling PlayerPrefs.GetInt, and it maps a stored 0 to -1. Neither local is used again, so I can build the key inline right in the call. This matches the single-use temporaries being folded away elsewhere in the project, such as the volume and fish-spawn code.

The one thing that must not change is the key text. The "autoBooster: " prefix, including its space, and the index have to stay the same, or the settings players have already saved will stop loading. The evaluation order and the fallback from 0 to -1 stay untouched. A test should save a toggle for one index, reload, and confirm the same value comes back under the same key.